The pending-request poll excludes every request id it has taken this session from its query. That list only grows, so in a long session with many viewers the query URL keeps getting longer. It can eventually become too long for the server to accept, which would stop new pawn requests from being picked up. Rows that stay pending, because they lack a pawn_config or their status patch failed, must still not hold back the rows behind them, and no row may be spawned twice. The exclusion should cover only rows that actually stay pending.

Right now the poll joins all of handledRequestIds into an `id=not.in.(...)` filter on every interval. The query asks only for the oldest pending row with limit=1. Most taken rows get their status patched away from pending and would drop out of the results anyway, so excluding them does nothing except lengthen the URL. The only rows that need excluding are the ones that come back as pending after we took them. Those are what would otherwise sit at the head of the created_at ordering and block everything queued after them. The duplicate guard inside the locked block already catches that case: when handledRequestIds contains the returned id, it bails out without spawning.

So I'll add a second set, stalledRequestIds. The guard records an id there at the moment it sees a taken row read as pending again, and the query builds its not.in list from that set only. I considered pruning handledRequestIds once a patch succeeds, but I can't do that. That set is what protects against double spawning while a patch is still in flight, and shrinking it would reopen that gap. Keeping both sets under the existing handledRequestIds lock avoids a second lock and any ordering concerns. The doc comment on the fields needs to say that stalledRequestIds is locked on handledRequestIds, not on itself. The comments near the query also need updating.

There is one trade-off. A row whose patch is simply slow now comes back once and costs one interval before it is excluded. That poll returns without spawning anything, so throughput dips slightly, but correctness holds. The stalled set never shrinks either, though it only holds problem rows, so it should stay small. A test should check three things. After several requests that were handled and patched, the URL has no not.in clause. A row returned as pending a second time is not spawned again. The next poll's URL excludes that row, so the row behind it gets fetched.